The inspector pane misbehaves in several small ways. Pressing Delete on a "[ Add New ]" placeholder, a category or a root still asks to delete it and then fails. Starting a rename on a root crashes. When the server cannot be reached during a delete or a drop, the user gets no clear message, and a failed expand leaves the wait cursor showing. Dropped HTML with non-ASCII text such as "Grüße, café" comes out cut wrongly. The content tree also does not sit below its header. Each of these should fail cleanly or simply work.

The Delete handler in the KeyUp path only checks that the selected node is not being edited and has no children. A root or a group with loaded children is refused. A "[ Add New ]" placeholder, a category under "Categories", or a childless root still passes, so the user is asked to confirm. After that the code builds the post values from `t.SelectedNode.Tag.ToString()`, and the placeholders carry a null Tag. I want the guard to describe a real item leaf. It must have no children and a non-null Tag, sit at Level above zero, and have a parent that is not "Categories". The comment needs rewording to match. A test should press Delete on the first root's placeholder, answer Yes to any dialog, and check that no dialog appeared and the node is still in the tree.

Both server posts, the delete and the drop that saves a template through pop_save_template.asp, call `wc.UploadValues` bare. If the call throws, `wc.Dispose()` never runs, and what the user sees depends on whatever catches the exception further up. I'll wrap each call in try/catch/finally. The catch shows `err.Message` and returns, so the node is not removed and the drop does not go on to walk `treeContent.Nodes`. The finally disposes the client. I prefer this to one outer catch per handler because the early return is what keeps the tree untouched. A test can stop the stub server, press Delete on a template and expect exactly two message boxes, the confirmation and the error, with the node still attached. A drop with the server gone should show one box.

In the label-edit handler the first test sets `e.CancelEdit` for a root or a node with children but does not leave the method. The next test reads `e.Node.Parent.Text`, and a root has no Parent, so a rename attempt on a root throws instead of just cancelling. Adding a return right after the cancel fixes it. Nodes with children also stop early, which is fine because they are cancelled anyway.

`getHtmlFragment` takes StartFragment and EndFragment as character indices into the string. The HTML clipboard header gives them as byte offsets into the UTF-8 data, so every multi-byte character before or inside the fragment shifts the cut. I'll encode the whole string to UTF-8 and decode the range from start to end. A missing header line still ends in int.Parse throwing FormatException, as the summary already says; only the wording about offsets changes. The test helper that builds clipboard text computes the offsets with string lengths and probably needs to count UTF-8 bytes instead. Then a fragment like "<p>Grüße, café</p>" round-trips and pins this down.

The two BeforeExpand handlers probably set a wait cursor while they load. Their catch only shows the message, so after an error the cursor stays busy. The catch should set `this.Cursor` back to `Cursors.Default` before showing the error. I still need to check that the success path restores it too.

Outside this file, the designer gives `tableLayoutPanelBottom` three row styles but a RowCount of 1. That probably keeps the content tree out of the row under the 20-pixel header. It should be 2, and a test can assert that the content tree's Top is at least 20 and its Height is greater than 20.